The host that stands up game scripts without their real scenes gives them placeholder objects, and those placeholders are blank. Some scripts rely on things a real scene always provides. The world map and the minimap each hold a map module, and each expects that module to be in its own map mode; today both get one with the default mode. The message panel fetches its transition and curve-animation components from its own object with GetComponent, and today they are missing, so it fails. The host should supply these scene facts so the affected scripts run as they do in the game.

At present the loader builds scene roots from a spec. It adds each listed component type to a fresh inactive GameObject, then fills serialized fields. For a field of an engine Object type that is null and not HideInInspector, Value calls Reference. Reference makes a placeholder GameObject with a RectTransform, adds the component, gives an Animator a default controller, may share the placeholder and fills it recursively. The placeholder has only the one component, and its fields keep their defaults, whoever holds it.

That causes two gaps. First, WorldMap and Minimap each hold a mapModule, and the holder's code assumes a mode: VoyagePlanner for the world map, Minimap for the minimap. Value does not know which type it is filling for, so Reference cannot tell the two apart. Second, MessagePanel calls GetComponent on its own object for UiTransitionComponent and CurveAnimatedComponent. Nothing puts those there, whether MessagePanel is a root or a placeholder.

I will follow the pattern the file already uses for Slots, which are static dictionaries keyed by type and field name. One table, Set, maps "HolderType.field" to "field=value;..." text. Another, Beside, maps a script's type name to the components it always sits with. A helper, AddBeside, adds each listed type through FindType unless the object already has one. I call it when a root component is added and when Reference builds a placeholder. I could hardcode the cases inside Reference, or give every placeholder a broad set of components, but that either hides the rules or brings in behaviour nobody asked for. The tables keep each fact small and easy to read.

To key Set on the holder, Value needs the owning type. The call in the serialized-field loop will pass the type it is iterating, and Value will build the key from owner.Name and field.Name. I should check that every other caller of Value or Reference is updated. Value's signature changes, so any recursive call into nested serializable classes must also pass an owner, probably the enclosing type or the class itself. I need to read that branch. Reference takes the value text as an optional argument, so other callers stay as they are. The values are applied right after AddComponent and AddBeside and before FillObject. FillObject probably only fills null or empty references, so it will not overwrite an enum. Enums go through Enum.Parse, and other values go through Convert.ChangeType with the invariant culture. A field name that does not exist makes First throw. That is fine, because a typo should fail loudly.

One edge case: placeholders can be shared, keyed by type and prefab. If a MapModule placeholder were shared, the world map and the minimap would get the same object, and the second mode would never be applied. I should check that a MapModule is not a singleton-style shared type. The Set path also does nothing when Reference returns a scene root or the holder itself, because the values are only applied where a new object is created. That fits the aim, since scene roots keep what their own spec gives them. Also, if FindType returns null for a Beside name, AddComponent would throw. I will accept that as a configuration error.

Tests should cover these points. After loading, WorldMap.mapModule.mapMode is VoyagePlanner and Minimap.mapModule.mapMode is Minimap, and they are separate objects. A MessagePanel, whether built as a root or as a placeholder, has exactly one UiTransitionComponent and one CurveAnimatedComponent on its GameObject. Types with no entry in either table come out as they did before.